The type foundries store page no longer builds against the updated shared data-source and API-call helpers, whose parameter names have changed. It needs to compile again and keep its behaviour: 25 items per query, automatic refresh, and failed calls that return instead of throwing.

TypeFoundriesDataSource passes resultsPerPage: 25 and allowItemsSourceRefresh: true to its base constructor. It also calls ApiClient.ApiCall with throwExceptions: false. Those names probably no longer exist in the shared base class and helper. The foundry detail page and other pages are being moved onto the same new names, so I align this one with them. I map the base arguments to maxQueryItems: 25 and autoRefresh: true. For ApiCall I pass false positionally rather than guessing the new parameter name. I still need to confirm that its meaning is unchanged.

The comment above the call describes the old flag, so I rewrite it. From what I understand of the helper, a failure that OnApiCallError handles now yields a null response rather than an exception, but I want to check that before the comment says so. The other point in that comment still holds: the whole foundry list is requested because offset and limit are not forwarded. A test should confirm the page loads the list and gets back a null response, not an exception, when the call fails.